The mission mansion room view does not build. It expects each scenario line and each scenario sequence to say which Snoopy walk and which owner reaction go around a line, and the data classes have nowhere to hold that. I want the view to compile and play the scenario dialogue in order. The current data has no animations, so no animations should play.

MissionMansionScenarioInfo holds only Trigger, LR and Word, and MissionMansionScenarioSequence holds RoomID, Trigger and the words list. The room view runs each entry as an optional walk-out, then the owner's reaction, then an optional walk-in, then one line. That loop probably reads per-line pre- and post-Snoopy animation and a post-owner animation, plus a sequence-level post-Snoopy animation. I'm adding a small SnoopyAnimeKind enum (None, Walk) and an OwnerAnimeKind enum (None, Happy, Anger, Fun, Wait) nested in the info class, with mPreSnoopyAnime, mPostSnoopyAnime and mPostOwnerAnime fields. I'm also adding mPostSnoopyAnime on the sequence.

The loader fills none of these, so they default to None. A test should check that a loaded sequence plays its lines in order and triggers no walk or reaction. The view also has to use words and Word, not the old MissionMansionScenarios and mDescKey names.